The ticket window code looks up its layers through lookup helpers on the window button itself. That lookup path is going away, so these calls need to go through the button's player and composition. Otherwise the window's checkbox dimming, ticket count text and ticket icons will not resolve.

Right now the ticket window calls `window.FindLayerByName` to reach "CHECKBOX__POS" and "TICKETS", and `window.FindTextLayer` to reach "TICKET_COUNT__TEXT". Similar call sites elsewhere, such as the league button and the config contents buttons, are being moved to the button's `aePlayer`. Layer lookups go through `aePlayer.composition.FindLayerByName` and text lookups through `aePlayer.FindTextLayer`. The probable reason is that the widget base class no longer exposes these shortcuts. I follow the same pattern here so the code builds against the updated widget API and matches its neighbours, rather than adding a local wrapper that would bring the removed helpers back.

The behaviour around these lookups stays the same. A null result for CHECKBOX__POS or TICKETS still throws an ApplicationException naming the layer. The ticket text is still set to "×" plus `ticket.Value.Count`. The `SnapToAELayer` call keeps using `window.aeItem`. One thing to check is that `window.aePlayer` and its composition are ready when this runs. A test should confirm that the checkbox, ticket count text and tickets layers are still found, both when a ticket can be chosen and when it cannot.